Job 20 cannot be worked on a touch screen. Spreading two fingers should zoom in about the point between them, so what lies under the fingers stays under them. Moving three fingers together should pan the view by exactly that move. When the touch markers are on, they should follow each touch and hide when it is lifted. Without this, tablet users cannot zoom, pan or see their touches while editing.

Editing today is driven by the mouse: clicks select and drag, and the view is zoomed and panned through mouse-style input. Touches are probably not turned into zoom or pan at all, and the test player probably has no way to inject them. So I need a "touch" command in the player that takes a list of x y pairs for the current fingers, where a bare "touch" means all fingers are lifted. The view code then has to read touch count and positions. With two fingers, it scales by the ratio of their spread and keeps the midpoint fixed in world space, the same way zoom about a cursor works. With three fingers, it moves orgpos by the screen delta times draw2d.screencoef. One finger stays free for ordinary selection. Whenever the finger count changes, the baseline has to reset, so that going from two to three fingers or lifting them does not make the view jump.

The test should pin down several things. It places two parts and reads the screen point of the cylinder through At(120, 30). It pinches about that point until mainasi.zoom is 3, then asserts that At(120, 30) returns the same string, and that a left click there still selects object 1. A three-finger move of +40, -30 must shift orgpos by 40·screencoef.x and -30·screencoef.y, within three decimals. For the markers: with two touches, touchpos0 and touchpos1 sit at those points and touchpos2 is hidden. After lifting, all are hidden, but the first two keep their last positions.